In the loop that collects function names from each row's ObjectType column, the value is held in a variable called strTmp. The name says nothing about what it holds, which makes the code harder to read. The name should say what it is, and behaviour must not change.

The loop selects rows where ObjectType is not null and reads each value into strTmp. It skips the value "object", compared case-insensitively through ToLower. Otherwise it stores the text after the last dot into functionNames and advances iIndex. The logic is fine, but strTmp hides its meaning, and the variable is used four times in a single dense Substring/LastIndexOf expression. Calling it objectType ties it directly to the column it comes from.

This is purely a rename. The declaration stays outside the loop, and the comparison and substring arithmetic stay the same, so the resulting names do not change. A similar cleanup elsewhere renames the unclear reder parameter of InternetGetConnectedState to reserved. The code keeps working because P/Invoke binds the function by position and type, not by parameter name. A test only needs to confirm that functionNames comes out identical for a table that mixes dotted type names and "Object" entries.